The fishing event's leaderboard probably only gets a score once, rather than as the player goes. Players should see their standing update during the event, and a score should not be lost if the event is cut short. Each catch should count, and the board should keep each player's best score.

The test triggers FISH_CAUGHT several times and checks that the event's score reaches 80. It then waits up to 300 for the "fishing" leaderboard to have any entry, and asserts that the top entry is 80. That only holds if one submission carries the final score. I want the fishing event to send its running score to the server on every catch. Once it does, the first entry can show up with a partial score. Count > 0 becomes true too early, and the separate equality assertion can fail depending on timing.

So the test's wait condition has to require both a non-empty board and a top score of exactly 80. Sending only at the end would keep the old test as it is, but then the board is not live. With many submissions per player, the server-side leaderboard write has to keep the higher score instead of the last one it receives. Otherwise a late or out-of-order lower value could overwrite 80. I still need to look at that in the store code. The test should pin down that the board ends at the best score.